The export layer's enums have no names for some codes the exchange format uses. There is no point segment type, no static-move constraint, and no way to name support kinds that are not imported on beams. Code handling these values cannot refer to them clearly, so they are missing or ambiguous.

Today the segment-type enum ends at Polyline = 5, and the constraint enum after the slab-type enum has only Free, Rigid and Flexible (0–2). Nothing names the support kinds that beam import skips. Export code writes these enums as their numeric value narrowed to a byte. So a code the format defines but the enum lacks can only be handled with a bare number or not handled at all. I add the members at the end, with the explicit values 6 and 3, so every existing numeric value stays the same and files already written keep their meaning. I give the support kinds their own small byte enum, Mte = 1 and OffSet = 2, rather than reusing SupportNodeType or SupportLineType, because they describe a different concept.

The new support enum has no zero member, so a default-initialised value has no name. Callers must set it explicitly. The all-caps POINT breaks the casing of its siblings; why is unclear, and I leave it as the name to use. Any switch over these enums probably needs a look to see whether the new members reach a default branch. A test should pin the byte values: POINT is 6, StaticMove is 3, Mte is 1 and OffSet is 2, and the existing members keep their old values.